Users whose login or password contains characters like "+", "&" or "=" cannot sign in to the broadcaster. For example, a login of "dj+night" with a password of "night&day" is rejected or mismatched. The server receives a mangled query string, so authentication and channel login break for these accounts. The credentials should reach the server exactly as typed in every request that carries them. That covers the auth-info request, the generic authenticated request and the media login. The HTTP client used per request should also be released when the request finishes, not left behind.

Right now every method that sends credentials builds its query string by plain concatenation: "login=" + login + "&pw=" + password. That happens in GetAuthInfo, in the wrapper that appends AI.GetLogin() and AI.GetPassword() before calling Request, and in MediaLogin. Request then only prefixes "?" and sends the string. A "+" in the login is decoded by the server as a space, and an "&" in the password splits it into a new parameter. That is exactly the "dj+night" / "night&day" case that fails.

I'll wrap each credential value in Uri.EscapeDataString at the three places where it is joined in. The other option is to escape the whole strParams inside Request, but that would also escape the "&" and "=" separators the callers put there on purpose. Escaping per value keeps Request unchanged. I leave the language, channel id and salt as they are. The password is probably already a hash, so escaping it should be harmless there. Other callers that pass user text into strParams still need a look.

While in Request I'll declare the HttpClient with using, so it is disposed. Request is async void, so the client should then live until the awaits inside finish. I still need to confirm nothing keeps a reference to it afterwards.

A test should sign in with "dj+night" and "night&day" against the stub server. It should check that the station form appears and that the stored login is still exactly "dj+night", which shows the escaping doesn't leak into what is saved.